A page action never shows up as a user action. Asking find-user-actions about a page action (the test's Save, asked with the third request argument set) returns nothing, because the code graph gives a user no way to reach it. Users should be able to find page actions as things a user can run, and a test should prove it.

Today the translator helper writes each declaration as a node and links it to its parent. Procedures and object triggers also get registered in the name tables. A page action comes out as a plain NodeLabel.PageAction node with nothing pointing at it that represents a user running it. FindUserActionsTool probably walks from some entry or dispatch node to decide what a user can trigger, so page actions never show up. I could special-case page actions in the tool itself. I would rather model the fact in the graph: for every PageAction I write an ActionDispatch node with the same name and no local key. I link it from the action with EdgeLabel.Dispatcher and record flow from the dispatch to the action with WriteFlow. That keeps the tool generic, and any other query that follows flow benefits too.

The dispatch node must not go into keys or names, so lookups by local key or procedure name stay unchanged. I should still check how the tool counts results. The risk is that a dispatch node and its action each get counted, which would give two hits for one action. The test keeps the existing check on prism:page/Greetings, which expects zero results and member hints. First it asks find-user-actions for Save with the third argument set, and expects exactly one result. That pins both that page actions are now found and that they are not counted twice.